Loading a vendor by id fills in its id, site, name and enabled flag but leaves its internal name empty, even though vendors store one. Screens that show or depend on a vendor's internal name, such as the new exhibition vendor pages, then get nothing. GetVendor should return the internal name too.

Right now GetVendor selects vendor_id, site_id, vendor_name and enabled from the vendor table and maps only those four onto Vendor. The vendor table has an internal_name column, since test setups insert it directly, but anything that loads a single vendor sees InternalName as null. The exhibition work reads vendors by id, so that gap now shows up. I'll add internal_name to the select and map it with r.Get<string>. I'll also split the object initializer across lines, because it gets too long to read on one line.

Vendor probably already has an InternalName property, but I still need to confirm that. Rows with a null internal_name should come back as null rather than throw, and I need to check how r.Get<string> handles DBNull. Other vendor queries, such as list or page methods, may also leave the column out. Those need a look so every path returns the same fields. A test should insert a vendor with a known internal_name and assert that GetVendor returns it, alongside the existing fields.